When a sumo hits something, its hit particles spawn with an all-zero rotation instead of a proper one. The same happens to the death particles when it dies. The all-zero quaternion is not a valid rotation, so the effects can come out oriented wrongly or unpredictably. Both effects should spawn with a normal, unrotated orientation.

Both the hit-particle and die-particle spawns pass new UnityEngine.Quaternion(0, 0, 0, 0) to Instantiate. That quaternion has zero length, so it is not a unit rotation. Unity's behaviour with it is not something to rely on. The intent is plainly "no rotation", and that is the identity quaternion with w = 1. I'll use UnityEngine.Quaternion.identity at both call sites rather than writing new Quaternion(0, 0, 0, 1). The named constant reads as intent and can't be mistyped. Nothing else in these blocks changes. The hit particles still get the mainTextureScale of (6, 6), and the die path still sets dead.

Other code in the project probably builds rotations by hand in similar ways and is worth a look. A test should spawn each effect and check that its rotation equals Quaternion.identity. It should also check that the death path still sets dead.